When a date box's year holds three digits, such as 403, reading Date or checking the date pads it with the first two digits of the current date. The box ends up holding a five-digit year like 14403. The check does not reliably reject such a year either. Typing a three-digit year should leave the text exactly as typed, and checking it should show the usual "تاریخ نامعتبر" message and report failure. One- and two-digit years should still be widened as they are today.

Today the Date getter and a second method lower in the file trim leading zeros and slashes from tbYear.Text, cut at any remaining slash, and widen the year when its length is below 4. Widening replaces the box text with CMP.xCurrentDate.Substring(0, 2) plus the year padded to two digits. That works for "3" or "0". For "403", PadLeft(2) does nothing, so the box becomes "14" + "403", a five-digit year. DateValidation then returns dt ? mnt : false. It already has a yr value, but that value never affects the result, so a bad year cannot make the check fail.

I will lower the widening threshold to fewer than 3 characters in both places, so only one- and two-digit years are completed. Because the trimming strips leading zeros, "0403" probably also counts as three digits and stays unwidened. A four-digit year is untouched, as before. For validation, I will fold yr into the result as dt && yr ? mnt : false. That way a year DateValidation already judges bad rejects the date even when the day/month check passes. I will update the getter comment and the DateValidation summary to match, saying that a three-digit year such as 403 fails.

The test should set Date to "1403/05/10" and then put "403" into tbYear. It should assert that Date reads "403/05/10", and that Check raises exactly the "تاریخ نامعتبر" box and returns false. It should also assert that tbYear.Text is still "403" afterwards, which shows nothing rewrote it.